Two faults in the game's button handling. When the LakeFest venue is checked for unlocking, its name is passed as "LakeFes". Opening the pro14 bonus hides the travel screens but never shows the bonus panel, leaving the player with nothing on screen. Both should work as intended.

In the "Button_LakeFest" case, once fans_total is over 10000, Check_UnlockVenues gets EnumScript.Venues_Code.LF.ToString(), 5 and the name "LakeFes". The string is missing its final "t", so it no longer matches the venue's name, EnumScript.BuskingPlace.LakeFest. I do not know exactly how Check_UnlockVenues uses that argument. Probably it is a lookup key or text shown to the player, and either way the misspelling is a bug. I will correct the literal rather than build it from the enum. The other cases pass plain strings, so staying consistent with them is better than reworking only this one.

The pro14 bonus method loops over gameMangerInstance.travelScreenPanel, deactivates each panel, and then calls pro14_bonusGuiDetails.GUIUpdate(). It never turns pro14_bonus1_ScreenPanel on, so the bonus UI updates while hidden. I will activate that panel before GUIUpdate, in case the update relies on the panel being active. A test should check that after this handler every travel panel is inactive and the bonus panel is active. It should also check that LakeFest's unlock call receives "LakeFest".